If I open the settings window in the sandbox (which pauses the game) and then leave through the close button to the main menu, or with the Cancel or Restart keys, the next scene stays frozen. Starting the sandbox again, a bomb never goes off. Leaving a paused game by any of these routes should always restore normal time. The scripted test player also needs to stop pressing buttons that are hidden, because a real player cannot press them and this is why the bug went unnoticed.

Button_closeTab clears the ad status when it needs to and then loads scene 1. backToMainMenu loads scene 1 on Cancel and scene 0 on Restart. None of these paths touches Time.timeScale. The settings window probably sets it to 0 when it opens, so leaving from the pause screen carries the 0 into the menu and then into the sandbox. I could reset time in some startup script in every scene. But the exits are where a pause gets abandoned, so setting Time.timeScale to 1 just before each SceneManager.LoadScene call is smaller and puts the fix where the cause is.

The tests missed this because Program.Press looks up the object and invokes the method whether or not the object is active. Tests pressed CloseButton BackToMainMenu with the settings window closed, so the game was never paused when they left. I'm making Press find a script only when the target is activeInHierarchy, and otherwise print "nothing to press". I'm also moving the invoke into the Update part of the frame it runs in, passed as a callback to Player.Frame, so a press behaves like a real click. The step before Apply_RagdollMatID probably no longer needs its "wait 0.1". Every test that presses CloseButton from the sandbox now has to open the settings first, so I'm adding a shared string for the SettingsButton press in the Game base class.

The tests should check that the whole path works. Pause, go back to the menu, start the sandbox again, spawn a bomb, wait past its fuse, and expect Last("Bomb") to be null. After Cancel from a pause, Time.timeScale should be 1. Pressing SoundSwitch before the options panel is open should print "nothing to press: SoundSwitch Button_Sound_Switch" and leave the stored value unchanged.